Analytics events use an inconsistent mix of legacy names: some screaming-case, some lower-case, some verbose UI descriptions. In the gallery, reverting a project to a local version and creating a video track report under these old names. Both should report under the agreed analytics event names so dashboards can group actions reliably.

In the gallery controller, the revert confirmation records UserClickRevertProjectToLocalVersion with a user_approved_action flag. It does this before the approval check, so both answers are counted. Opening a project for a custom track records CustomTrack. Across the codebase the StatActionType values are being renamed to a single scheme, for example OpenLatestRevision becomes ProjectRevisionView, MakeLatestRevisionCurrent becomes ProjectRevisionRevert, and PLAY_VIDEOTRACK becomes PlayVideoTrack. So here the revert should map to ProjectRevisionRevert, the same event the revision screen uses, and the track creation should map to CreateVideoTrack.

I only swap the enum member at each call site. The payloads and the order stay the same, so the revert stat is still sent before the early return when the user declines. Reusing ProjectRevisionRevert merges the two revert paths into one event. That is probably intended, but the revision-screen path sends a null payload with no approval flag, so whoever reads the data needs to know that. The enum definition and any server-side mapping also need a look. A test should check that both answers to the revert prompt emit ProjectRevisionRevert with the flag.